When a binding copies a source property value into a target property, values whose type derives from the target property's type, and null values, are still sent through the type converter. That can fail or produce wrong results. Such values should be assigned directly, and only truly incompatible values should be converted.

Right now the copy step reads the value from `_sourceProperty`, applies `_formatter` if there is one, and then checks `value?.GetType() != _targetProperty.PropertyType`. That test is exact type equality. A subclass instance, or any value assigned to an interface- or `object`-typed target, is sent to `TypeDescriptor.GetConverter(_sourceProperty.PropertyType).ConvertTo`. A null always goes the same way, because `null != PropertyType`. The converter is picked from the source property's type, so it probably doesn't know how to handle those cases. It may throw or produce an odd result, when a plain assignment would have worked.

I'll use `PropertyType.IsInstanceOfType(value)` and skip conversion when it is null. That follows real assignability, including base classes, interfaces and boxed value types. I'm not using `IsAssignableFrom(value.GetType())`, because it means the same thing and reads worse. Tests should cover a derived value on a base-typed target, null on a reference-typed target, and a mismatched type that still converts.